The time converter crashes in both directions. When the bound value is already a DateTime, Convert throws while caching the raw count. When the edited value comes back as a TimeSpan, or no format parameter is given, ConvertBack throws. Time fields should show and save without exceptions, and ConvertBack should still rebuild the stored time from the last raw count it saw.

In Convert, tempvalue is filled with System.Convert.ToInt64(value) before the DateTime check. A DateTime cannot be converted that way, so the call throws before the DateTime branch can run. I want a raw count that ConvertBack can later feed to GetDateTimeFromRawOpt. So for a DateTime I take the TimeOfDay in milliseconds, truncate it to a long and multiply by 32. I should still check that this scale matches the unit GetDateTimeFromRawOpt expects, since I am only inferring it. Truncating drops any fraction of a millisecond, which is probably fine for display.

In ConvertBack, the guard accepts a TimeSpan, but the next line casts straight to DateTime, so a TimeSpan throws. I wrap it as DateTime.MinValue plus the span rather than adding a separate TimeSpan path. That way the HH:MM and single-part logic stays shared. I also guard the null format in both the HH:MM check and the switch by treating it as empty, so neither special case applies. Tests should cover a DateTime round trip, a TimeSpan edit, and a null format.